The player's pet fights on synced maps, but the map code cannot yet tell the server where the pet stands. It also has no way to say whether the pet follows the player or fights in place, or that a story is playing and pets should wait. Pet positions need to reach the server so the fight stays in sync.

The map mode today only records the player's own position and map on entering a map, then calls EnterMap. Nothing sends the own pet's position, and nothing holds how the pet is led. I am adding a SendPetPosition method beside the existing map state rather than inside the pet display, so all map requests go through one place. It builds a stream with the new Module_4.write_4_3 and sends it as 4.3 on AppNet.gameNet, the same pattern SkillMode.SendUseSkill uses for 13.1. The x and z values go as ushorts in hundredths, plus an isMoment flag for when the pet was put there at once rather than walking.

I also want a MyPetOperationMode field that defaults to a follow constant of 0, and a static InStory flag that the pet AI can read so pets wait during a story. Callers in the pet controller probably still need a look. A test should pin down that a 4.3 message carries x, y and isMoment in that order.